DbItemType carries many alias members that share values with other members. Among them are None, Texture, Asset, Category, Models, Materials, Styles, AiCategory, AiStyle and RootClassifier. They make code hard to read, and a switch or a debugger shows the wrong name. The aliases should go, and every caller should use the real member names, with no change in behaviour.

In this file, the AI node colour code looks up category keys with CreateCategoryKey. It passes DbItemType.RootClassifier both for the root lookup that yields rootId and for the loop that checks each of categoryNames. RootClassifier is only an alias whose value equals AiFavorites, so the keys it builds are already keyed on AiFavorites. Once the enum loses its aliases, those two references stop compiling. Naming AiFavorites directly keeps the keys byte-for-byte the same. The lookups against existing then still match entries created elsewhere under AiFavorites, for example the object categories that the indexer creates under what it used to call AiCategory.

The same swap is needed at every alias use across the project. None and Texture/Asset become File, Category becomes Catalog, and Models, Materials and Styles become their Ai* members. Where Texture and Asset were both listed, one File entry is enough because they shared the value. Any remaining references, including serialized or string-based uses of the enum names, still need a look. A test should pin down that category keys and colour data for AI categories come out the same as before.